Tests that submit a product return or exchange, or that rate and review an order, get the order page's anti-forgery token through a static helper on the customer-facing home tests. Admin, admin-head and finance tests therefore reach into another test class just to fetch a token. This couples unrelated test files and reads oddly next to the other things the signed-in customer test client can already do, such as placing orders and bulk orders. The token lookup should be something the customer test client does for its own orders, so every test asks for it the same way.

Today `HomeTests.Token(Site s, int no)` is a static method. It loads `/Home/Orders?OrderNo=` for the given order as that site session and pulls the `__RequestVerificationToken` hidden field's value out with a regex. Tests in several places call it: the return and change flows in the admin billing and order-management tests, the admin-head return count test, and the finance purchase and sale return tests. Each one passes its customer session in explicitly. Nothing is functionally wrong. The problem is where the helper lives. It sits on a test class rather than on the session type, and `HomeTests` imports `System.Text.RegularExpressions` only for it.

The session type already carries per-customer helpers such as `Order` (which reads `MAX(OrderNo)` for `Uid`) and `BulkOrder`. So the natural home is an instance method `Token(int orderNo)` on that type that calls its own `Get`. Leaving it static on `HomeTests`, or moving it to some shared static helpers class, would keep the odd `(session, order)` argument shape. It would also leave tests depending on one another. I keep the same URL and the same regex, so the extracted value stays identical. The method only makes sense for a signed-in customer whose order page renders the forms, and the doc comment should say so. The "signed out" test still fetches its token before logging out, which stays correct because the call happens while the session is signed in.

Every caller has to switch from `HomeTests.Token(customer, no)` to `customer.Token(no)`, or `c.Token(order)` in the finance tests. Inside `HomeTests`, the rating/review test and the signed-out test change from `Token(s, no)` to `s.Token(no)`. Once the static method is gone, `HomeTests` no longer needs the regex using directive. The session file probably already imports it for its own parsing, but I still need to check that.

No new test is needed. The existing return, exchange, rating and review tests already cover the helper's behaviour: they only pass if the posted token is accepted. After the move they should pass unchanged.